The Wikipedia example aliases `LuceneVersion` as `Version`, so readers see `Version.LUCENE_48` and can't easily tell which type is meant. `System.Version` also exists, which adds to the confusion. The example should refer to the Lucene.NET version type by its real name so it reads clearly.

Right now the file has `using Version = Lucene.Net.Util.LuceneVersion;`, and both the `StandardAnalyzer` construction in the config-loading path and the `QueryParser` construction in the search path pass `Version.LUCENE_48`. The alias probably survives from when the Lucene type was called `Version`. Today it only hides the real name. It also makes readers wonder whether `System.Version` is involved.

`Lucene.Net.Util` is already imported, so `LuceneVersion` resolves without a fully qualified name. I'll drop the alias and write `LuceneVersion.LUCENE_48` at both call sites. The value passed stays the same, so the analyzer and parser behave exactly as before. I'll check the rest of the file for other uses of `Version`, because removing the alias would make any leftover reference either fail to compile or bind to a different type. A clean build is the real test here. There's no runtime behaviour to pin down.